On a video wagon whose shelf holds an odd number of videos, the two rows of boxes come out of order. Thumbnails also load strictly one after another, so swiping to the end of a long shelf shows empty boxes for a long time. Both rows should stay in order, and visible thumbnails should load promptly.

In CreateVideoBoxes, z starts at _numberOfVideos/2, which is integer division. With an even count that is exactly half. With an odd count it rounds down, so it is one short of the size of the larger row. The placement later in the loop then puts the middle video in the wrong row or column. Using (_numberOfVideos + 1)/2 rounds up instead. It gives the same value for even counts and fixes the odd case, and I do not need to touch the rest of the placement loop.

For thumbnails, the loading coroutine does yield return StartCoroutine(GetThumb(...)) for each index. Every download waits for the one before it, so the last boxes are the last to fill. I will start each GetThumb without waiting and keep the trailing yield return null. The catch is that all requests now run at once. GetThumb probably needs a look to confirm it writes only to its own box.

A test with 21 videos should check that even indices fill the first row and odd ones the second, 280 apart and in order. It should also swipe to the end and wait for boxes 19 and 20 to get their textures.